The armored-block decoder in Codec uses one-letter locals, a, b and s, for the begin marker, the end marker and the extracted base64 body. That makes the marker check and the canonical base64 round trip harder to read and review than they should be. They should get descriptive names. Parsing, limits and error messages must stay exactly as they are.

Today the decoder first checks the raw text against the limit. It then trims trailing CR/LF and normalises CRLF to LF. It builds the strings "-----BEGIN SEAL "+label+"-----\n" and "\n-----END SEAL "+label+"-----" and requires the text to start and end with them, with a non-empty body between. It strips both markers and removes newlines to get the body, then decodes it with Convert.FromBase64String and requires re-encoding to match exactly. The locals a, b and s say nothing about their roles, so a reader has to reconstruct them from the expressions. That matters most in the Remove calls, where the lengths of the two markers are easy to swap by mistake. I'll rename them to begin, end and body. I'll keep the expressions otherwise identical rather than restructure the parsing, because the goal is readability with no behavioural risk. The same tidy-up of unclear local names also applies in the session, workspace and message-decryption code.

No logic changes, so the existing tests for the decoder should pass unchanged. They are worth keeping, or adding if they are missing. They should check that a wrong label or a missing end line fails with the marker message. An empty body between the markers must be refused. Base64 with embedded spaces must fail the round trip with the format message, and a well-formed block must return its bytes.